Installing the game fails when the game folder does not exist yet: the temp-file cleanup before extraction breaks on the missing folder. Also, cancelling while the last file is being copied can still mark the extraction as done in the verify cache. Both should be fixed.

DeleteTempFiles calls Directory.EnumerateFiles on outputPath without checking that the folder exists. On a first install, where the game folder is not there yet, that call throws instead of finding nothing. A folder that does not exist holds no leftover temp files, so I return early when Directory.Exists is false. I don't create the folder here. Making folders is probably already the extraction's job, and cleanup should stay cleanup. A flow test should delete the game folder, run extraction from a real archive, and check that gta_sa.exe lands in the new folder and that the flow gets as far as the driver step.

The second problem is cancellation. A cancel during the last entry's copy is caught inside the copy, so the loop ends normally. VerifyCache.UpdateAsync then records the archive as extracted even though the copy never finished. I add one cancellationToken.ThrowIfCancellationRequested after the loop and before the cache update. The other option is to rethrow inside the copy's catch. That would change how the copy handles a cancel, which I would rather leave alone. One check right before the point of no return is narrower.